Safra CNAB 400 payment return files do not handle PIX detail records properly. A PIX "C" record whose columns 142-145 are blank or all zeros is typed as the ordinary non-PIX confirmation/rejection. A PIX "A" record is never accepted as PIX. When its value at 142-145 is non-zero it matches no detail type and the whole file fails to import. Every PIX "C" or "A" detail should be read as a PIX confirmation/rejection, whatever sits at 142-145, so that these files import correctly.

ValidaDetalhes tests the record types in a fixed order, and SeForRetornoConfirmacaoRejeicao runs before the PIX check. That predicate requires a leading "1" and "C" or "A" at index 107, then looks at whether columns 142-145 are blank or zero-filled. It never checks for the "PIX" marker at index 76. So a PIX record with an empty value there is claimed by the non-PIX type. SeForRetornoConfirmacaoRejeicaoPix accepts only "C" at index 107, so a PIX "A" record that gets past the first predicate matches nothing and the file aborts.

I could move the PIX check ahead of the non-PIX one in ValidaDetalhes. I'd rather make each predicate exclusive on its own. The non-PIX predicate returns false when Substring(76, 3) is "PIX", and the PIX predicate accepts both "C" and "A". Then correctness does not depend on call order. That matters because the predicates may be called from somewhere else, which still needs a look. The K11 DDA check (column 89 equal to '1') stays ahead of both, so its precedence does not change. The summary comments on ValidaDetalhes and on the PIX predicate describe the old gaps and need rewriting to match.

Tests should cover four records: a PIX "C" with blank 142-145, a PIX "C" with "0000" there, and PIX "A" records with blank and with non-zero values. All four must type as the PIX return. A non-PIX "C" or "A" with blank or zero values must still type as the ordinary confirmation. A K11 record with '1' at column 89 must still come out as DDA. I should also check that every record is at least 79 characters long before Substring(76, 3) runs.